Every mover info object ever created stays referenced forever, even after its owner is done with it. The reset-everything helper also returns objects that are still in use to the pool, so they can be handed out twice. The pool should only hold objects that were actually disposed.

Today `create` pops from `cache` or builds a fresh `MoverInfo`, calls `init`, and appends it to the static `instanceList`. That list is never trimmed, so every instance is pinned for the lifetime of the program. `disposeAll` clears `cache`, then walks `instanceList` and for every instance calls `init`, sets `cached` to true and pushes it. It does this whether or not a `Mover` handler still holds that instance. A later `create` can then give a live object to a second owner, and its state has already been wiped under the first one.

I could make `disposeAll` track only live instances. But ownership already sits with callers through `dispose`, which recursively disposes its `listInfo` children, resets the instance, and uses `cached` to avoid a double push. So I am dropping both the list and `disposeAll`. Instances that are never disposed simply get garbage collected. Any call sites of `disposeAll` still need checking and would have to dispose their own objects.

A test should pin down three things. First, a disposed instance comes back from `create`. Second, disposing it twice pushes it only once. Third, an instance that was never disposed is never returned by `create`.